The step menu control carries redundant casts on literal values: boolean defaults wrapped in a bool cast and corner-radius values wrapped in a double cast, where the literal already has that type. The same noise shows up in other controls and behaviors in the library. This makes the code harder to read and trips code-analysis warnings about unnecessary casts. We want the redundant casts gone throughout, with behavior left exactly as it is.

In the step menu, HasOptionalItems and ShowOptionalsExpander are registered with metadata defaults written as (bool)false. The corner-radius code sets StartCornerRadiusProperty and EndCornerRadiusProperty to (double)0.0, on both the menu item and the item proxy branch. Each literal already has the cast-to type: false is a bool, 0.0 is a double. So every cast is a no-op and the boxed value stays the same. The one real trap with dependency properties is a default or SetValue value whose boxed type doesn't match the registered type, for example an int 0 for a double property, which throws at runtime. I keep 0.0 rather than shortening it to 0 so the value stays a double.

The same cleanup applies elsewhere. The modal window's DimOpacity default becomes plain 0.0. The flow document viewer's MinZoomfactor default becomes 0.1. Its zoom comparison and fit-to-width assignment use 1.0 instead of (Double)1, which keeps the Equals overload on double. The focus tree manager's int default loses its (int)(0). I also drop `as DependencyObject` where the sender is already typed DependencyObject. The `as IDocumentPaginatorSource` after an `is` check on Document goes too, which probably means Document is already declared as that type, and I should confirm that. The existing null checks stay as they are. No behavior should change, so a test only needs to pin the registered default values and their types (bool false, double 0.0, 0.1, int 0) and the corner radii ending up as double zero.